The index node interfaces are empty markers. Code that walks the semantic index can tell that something is a declaration node, a meta-container or a trigger container. It still cannot read the node's context, identifier, properties or triggers through that interface, so every consumer has to match on concrete node types. The interfaces should carry these members, and every index node, including the AL change nodes, query elements and XmlPort nodes, should answer them consistently. Generic traversals and lookups can then work against the interfaces instead of listing every node class.

Today the declaration index interfaces are declared here, and they are empty. IIndexNode<c> only extends ILanguageNode<c>. IDeclarationIndexNode<c> adds IIdentifiable. IMetaContainerIndexNode<c> adds nothing at all. AbstractDeclarationIndexNode exposes its identifier and context through explicit IIdentifiable.Identifier and ILanguageNode<c>.Context. The properties and triggers lists on AbstractMetaContainerIndexNode and AbstractContainerIndexNode are internal fields that no interface reaches. So a caller holding an IMetaContainerIndexNode<c> gets no properties from it, and one holding IContainerIndexNode<c> gets no triggers.

I want each index interface to declare what it means. IIndexNode<c> gets Context, IDeclarationIndexNode<c> gets Identifier, IMetaContainerIndexNode<c> gets Properties, and IContainerIndexNode<c> gets Triggers. The natural step is to move these declarations out of this file into a place that defines them with members, and to stop leaning on the generic IIdentifiable and ILanguageNode. Those describe syntax, not index nodes. I could add public properties to the abstract bases instead, but the base comment says identifier and context are deliberately exposed only through explicit interface members so the fields stay internal. I keep that pattern. The explicit implementations retarget to IDeclarationIndexNode<c>.Identifier and IIndexNode<c>.Context, and the two abstract bases gain explicit Properties and Triggers. I still need to check whether the new IIndexNode<c> inherits ILanguageNode<c>. If it does, the old explicit members are still needed too.

One edge case is the extension lists. Both bases hold properties and extensionProperties, and triggers and extensionTriggers. I expose only the declared lists through the interface. Merging them would change what a caller sees for extended objects, and that is a separate decision. Other nodes with standalone contexts, the ones near the trigger/property area and near AddReportColumnsChangeIndexNode, switch their explicit Context to IIndexNode<c> the same way.

PageViewIndexNode leaves this file. It only implemented IIndexNode<c> with an explicit ILanguageNode<c>.Context, and it probably belongs alongside the other page nodes. Wherever it goes, its Context has to implement IIndexNode<c>.Context, and its optional identifier must not be pushed into IDeclarationIndexNode<c>, because a view may be unnamed.

Everything else implementing these interfaces has to follow. The AL change nodes need their own explicit members, and a partial file is the least intrusive way to add them beside the fields that stay in IndexNodes.cs. ModifyAction and ModifyControl need both Triggers and Properties, ModifyReportDataSet only Triggers, and ModifyView only Properties. MoveView, ReturnType and TypeDefinition need Context. Query data items, columns and filters answer their element interface with Some(this) for their own kind and none (null) for the others, and XmlPort nodes follow the same convention. New nodes such as DotNetTypeIndexNode, which derives from AbstractMetaContainerIndexNode, pick up Properties from the base. One file in the indexer also renames its generic parameter from TContext to c to match. That rename changes no behaviour, but the neighbouring FieldIndexer still uses TContext, so the naming is mixed for now.

Tests should pin down a few things. Build a LabelControlIndexNode through the shared label indexer, cast it to IIndexNode<c>, and check that Context is Some of the supplied context. Cast it to IMetaContainerIndexNode<c> and IContainerIndexNode<c> and check that Properties and Triggers are the same lists the indexer found. For a meta-container, check that extension properties do not appear through the interface. For each query element and XmlPort node, check that exactly one discriminator returns the node itself and the rest return none. Finally, compile the F# consumers that previously used IIdentifiable or ILanguageNode on index nodes, because those call sites probably need updating.